Many form and user-control classes each carry their own private declaration of the Win32 GetActiveWindow call, with differing styles and marshalling options and, in one place, a suppressed CLS warning. We want this repeated interop removed so the forms share one consistent, easier-to-maintain definition without changing when polling runs.

Right now this form, and many others such as frm_40xDIM_7_1, frm_MFU_SE_7_2 and frm_ZFCPortA_7_4, each declare a private shared GetActiveWindow. Some use DllImport with Ansi, SetLastError and ExactSpelling. Others use a Declare statement, and one wraps it in a BC40001 pragma. The comments agree on the behaviour: the call returns the active window of the calling thread's message queue, or IntPtr.Zero when that thread has none. Polling compares the result with Me.Handle, so only the focused form polls. The options differ, but there is no string to marshal, so the copies only add noise and drift.

I am removing every per-class copy rather than just making them match, because making them match would still leave a dozen declarations to keep in step. The callers in these classes probably still call GetActiveWindow, so the bare name has to resolve to one shared definition. Each call site still needs a look to confirm it compiles against that definition with the same IntPtr result. The behaviour has to stay the same. A zero handle from a worker thread or while another application is active, or the dialog's own handle while a dialog is active, must still fail the Me.Handle comparison. A test should show that polling runs only while the form itself is active and pauses otherwise.